The wheel setup loop in the car-building scene code keeps a temporary copy of each wheel collider only to pass it to the wheel alignment component. This adds clutter. The loop should read more simply, and every wheel should still be linked to its own collider.

For each wheel, the loop creates a "roda" object, adds a WheelCollider, stores it in rodas[i], and creates a "malha" art object. It then copies rodas[i] into a local w0 and passes that copy to the configure lambda of Build.Add<Alinhamentoderoda>. The local adds nothing if the lambda runs during the call. The WheelCollider lambda just before it already uses its parameter directly, and malha and at are loop-body locals captured the same way. I want to pass rodas[i] straight into CorrespondingCollider and drop w0.

The risk is capturing the loop counter. In a C# for loop, i is one variable shared by all iterations. If Build.Add stored the lambda and ran it later, every wheel would read rodas at the final i, which is out of range. So before I make this change I have to confirm that Build.Add invokes its configure action at once, and I want to see that in its code, not assume it. A test or scene check should confirm that each of the four Alinhamentoderoda components points to the collider on its own object, and that FlipWeel is still set by at.x < 0.